The transfer ratio in the central admin shows the first byte count without a unit. 524288 and 1048576 come out as "512/1 MB", which makes it look like 512 MB. Each side needs its own unit, e.g. "512 KB/1 MB", so the ratio reads clearly when the scales differ.

GetTransportJobRatio converts both objects to long via Convert.ToDouble. It then joins two BytesToString calls with a slash. The first call passes false for the second argument and the second passes true. The existing comment says the boolean controls whether a suffix is printed. So the left value loses its unit and borrows the right one's by implication. That only reads correctly when both numbers scale to the same unit, which breaks as soon as one crosses a boundary such as KB to MB.

The fix is to pass true for the first value as well. I'm not adding logic to drop a duplicate unit when both match, since that is exactly what caused the ambiguity. The doc comment's "as %age" looks stale, but I'm leaving it. Callers of BytesToString elsewhere probably don't need changes.

A test should check that 524288 and 1048576 give "512 KB/1 MB". It should also cover zero values and two values that scale to the same unit.